The tutorial coroutine in GameManager changes its two on-screen prompts by calling GetComponent<Text>() on tutorialText and tutorialText2 every time. That lookup is repeated clutter, and the need for a Text on those objects is only enforced at runtime. I want the tutorial to set its prompt text directly, as part of the wider GameManager cleanup, while showing exactly the same messages at exactly the same steps.

Today the tutorial flow waits on flags such as isPlayerTutorialStarted and isPlayerTutorialAttackedSecondEnemy. At each step it looks up the Text component on both prompt objects and sets the same string on each, for example "挥动你的剑击杀别人!" and then "用你的瞬移逃跑!". If either object had no Text component, that lookup would return null and the coroutine would throw partway through. I could cache the components once at startup, but that adds two more fields to keep in sync. Declaring tutorialText and tutorialText2 as Text fields is simpler. The Inspector then only accepts an object that carries a Text, and these call sites become plain assignments to .text.

That declaration lives elsewhere in the partial class, so I still need to check every other use of these two fields. Anything that treats them as GameObjects, for example SetActive, has to go through .gameObject instead. The scene or prefab assignments also need re-checking after the type change, because the existing references may not carry over. A test should play through the tutorial and confirm that both prompts show each message at the right step in both orientations.